The daemon's log writer fails when two threads log at the same moment, for example the watchdog timer and a server session thread. One of the writes throws instead of being recorded. Concurrent logging should just work: every call appends its line to Daemon.log, and none of them throws.

Today the logger's write method opens Daemon.log with a new FileStream in FileMode.Append and FileAccess.Write. It does not pass a FileShare argument, so the default share mode probably allows no other writer. If a second thread tries to open the file while the first still holds it, the open fails with an IOException. That exception goes straight back to whoever called the logger, and the caller may be the timer or a session thread.

The simplest fix is a private static readonly lock object, with the open-write-close sequence wrapped in lock. That makes writes inside the process take turns. I could open the file with FileShare.Write instead, but concurrent appends could still interleave partial lines, so the lock is the better choice. The directory check stays outside the lock. CreateDirectory is idempotent, so that is fine. The test should start two threads behind a Barrier, have each call Write many times through reflection, and assert that neither call throws.